In the student registration form, a postcode can be typed by hand into the two postcode boxes. Pressing Enter should fill in the locality from the postcode table, and saving the student should store that postcode. The existing test for editing and re-saving a student does not cover this. A broken lookup, or a postcode that silently fails to save, would go unnoticed.

The edit-and-resave step in the AlunosTests test only changes txtNomePai, clicks btGravar, and checks the success message and that I_IdentAluno.Pai holds the new name. The postcode path is never exercised. That path is the txtCodPostal4 and txtCodPostal3 boxes inside RegistoDadosAluno1, the Enter lookup that fills txtLocalidade, and the Id_Codigo_Postal column written on save. I want to pin down both the lookup and the persistence. If the lookup or the save logic does not work yet, the form code probably needs work too. I still need to look at how it resolves the four- and three-digit parts to a T_Codigos_Postais row.

To avoid clashing with real data, I insert my own T_Codigos_Postais row with d.Sql. It uses Codigo 9898, CP3 taken from the unique suffix S (S.Substring(6, 3)), and locality "Aldeia " & S. I keep the returned identifier as cp2. After typing both parts and pressing Enter in txtCodPostal3, the test asserts that the locality text matches. After saving, it reads Pai and Id_Codigo_Postal in one query and compares both as strings. That also checks that the saved key is the new row's, not some other row with the same codes. It depends on d.Sql returning the inserted id, which I should confirm.